A project configuration holds several kinds of items: levels, wings, standard files, AutoCAD standard files and string properties. Through the shared project-object operation interface, callers can count these items, but they cannot fetch one by position or find where a given item sits. Both are needed to walk and edit the configuration the same way other project objects are handled. Key-based lookup and removal should fail clearly instead of quietly doing nothing. Separately, several configuration settings call native helpers whose names say nothing about which setting they touch. Those calls should be named after the setting they serve.

Right now ProjectConfiguration forwards GetCount through the IProjectBaseObjectOperation interface, and the type has an index-based RemoveAt. There is no way to get the item at a position, to find the position of an item, or to use the string-keyed GetAt and RemoveAt forms. Without these, code that works through the interface cannot treat a configuration like the other project objects that already offer positional access.

I am adding an internal virtual GetAt(int, ProjectBaseType) with an explicit interface forwarder, the same pattern GetCount uses, so overrides apply through the interface as well. It checks the bounds first, with index >= 0 and index < GetCount(type), the same range RemoveAt accepts. Any other index throws ArgumentOutOfRangeException naming "index". Within that range, a switch over the five item kinds calls the matching native getter: ConfigGetLevelAt, ConfigGetWingAt, ConfigGetStandardFileAt, ConfigGetAcadStandardFileAt or ConfigGetStringPropertyAt. The pointer is wrapped with RXObject.Create(ptr, false). The false matters because the configuration keeps ownership of the item, and a wrapper that deleted it on finalize would free memory the configuration still holds. GC.KeepAlive(this) follows the native call, as elsewhere in the file.

The switch has no default case. An unrecognised kind would leave the pointer null and pass a zero pointer to RXObject.Create. I expect GetCount to return 0 for kinds it does not handle, in which case the bounds check throws before the switch is ever reached. I still need to confirm that against GetCount.

IndexOf matches on native pointer identity, the same way the project file's region IndexOf does. It returns -1 when the configuration does not hold the item, which also covers a count of zero. Unlike the file version, I reuse GetAt instead of calling the native getters directly. With five kinds, a second copy of the switch would invite drift between the two methods. The cost is one throwaway, non-owning wrapper per step, which is acceptable for short lists. A null item would fail when its UnmanagedObject is read, and I leave that alone.

The configuration has no meaningful string key for these items. So the string overloads of GetAt and RemoveAt throw InvalidOperationException with "Not implemented!" rather than returning null or doing nothing. They are virtual, so a subclass that does have a key can supply one.

Alongside this, I am renaming the native calls behind four settings from opaque names to names that say what they touch. SetConfigFlagC becomes ConfigSetSharedWorkspaceCatalog, IsConfigFlagB becomes ConfigGetUseRelativePath, SetConfigFlagA becomes ConfigSetSyncSheetWithView, and GetConfigFlagsA becomes ConfigGetMajorVersion. The managed properties keep their signatures and marshalling attributes. The native declarations have to be renamed to match, and I need to check that each new name really maps to the setting its property exposes. This follows the same kind of renaming in the project file, file name and level classes.

Tests should cover these cases. GetAt must throw for -1 and for exactly GetCount(type), and return a wrapper over the right native object for each of the five kinds. Disposing that wrapper must leave the item still in the configuration. IndexOf applied to the result of GetAt must give back the same index, and must return -1 for a foreign item and for an empty list. The string overloads must throw InvalidOperationException. Finally, each renamed setting must still read and write the value its property describes.